Several identifiers in the band scope view carry unclear suffixes such as A2, A1 and 0992: the frequency-axis label colour, the SNR scale label colour and the semibold font family taken from the main form. Sibling forms carry similar suffixes on shared colours, fonts and test seams. The names make the code harder to read and search, and they say nothing about what each member is for. I want these members to have plain, descriptive names across the app. Drawing, colours and fonts must stay exactly as they are today.

In the band scope view, the frequency-axis labels are drawn with a static colour named FreqA2. It is built from the StyleA2.Freq tuple. The SNR scale labels of the spectrum-only scope use a public colour named SnrLabelColor0992, with SnrLabelOutline as the outline. The bold SNR font is built from MainForm.SemiboldFamilyA1 at 8.5 points. The suffixes carry no meaning I can make out, and the same pattern runs through CallListForm and MainForm. So I want a rename only. FreqA2 becomes FreqColor, SnrLabelColor0992 becomes SnrLabelColor, and the font reference points at MainForm.SemiboldFamily.

I keep each value exactly as it is. The colour is still built from StyleA2.Freq, and the SNR label stays at 138, 155, 176. I leave StyleA2 itself alone, because it is a separate type and renaming it would widen the change. CallListForm declares its own FreqA2 with the same definition. I considered having one class reference the other's colour. But both are used unqualified inside their own classes, so folding them together would change more than the names. I rename each one in place so they stay in step.

The font reference means MainForm's SemiboldFamilyA1 must be renamed too, and every use of it needs updating. Because SnrLabelColor0992 is public, other code, and probably the tests, may still refer to the old name. I still need to search the project for that and for FreqA2. Both FreqA2 declarations are internal, so only code in the same assembly or a friend test assembly can break. The renamed test seams in the other forms, such as TestLegend, TestHidden and RenderPanelDemo, also need their callers in the tests updated. A test should check that the renamed colours keep the old RGB values and that the SNR font family still resolves. Existing rendering tests should pass unchanged.